Two enum members have been renamed, and the reads panel code still uses the old names. The export type for the monthly watermeter report is now `MonthlyWatermeterReadsReport`. The "no location" value of `LocationTypes` is now `Unknown`. Code that uses the old names no longer builds. It must build again, the monthly water meter export must work as before, and reads with no location must still show "-".

In this view model, the constructor sets `ExportData.ExportType` to `ExportTypes.WatermeterMonthsReport`. The export-data method builds a dictionary from every `LocationTypes` value to its localized name, then replaces the entry for `LocationTypes.None` with "-". Another reads panel does the same thing with `LocationTypes.Undefined`. Its comment says "Undefined" is the value shown as "-". So the project spells the "no location" value in more than one way. Now that the enums use `MonthlyWatermeterReadsReport` and `LocationTypes.Unknown`, I point both references at the new names.

An indexer assignment would not fail on a key that is missing, so I have to be sure `Unknown` really is the placeholder value. If it isn't, unset locations would show a localized string instead of "-". Other panels and export code probably still use the old names. I will search the whole solution for `None`, `Undefined` and `WatermeterMonthsReport`. The other panel's comment should also say `Unknown`. A test should check that a read with an unknown location exports with "-" as its location. It should also check that the monthly watermeter export is given the renamed export type.